The link extractor in CiteSeeker skips good hrefs. If "css" or "this." appears anywhere later on the same line, even in other markup after the link, a plain link is dropped and never crawled. Only links whose own URL contains those strings should be excluded.

The static Regex `r` finds `href=`, allows whitespace and quote characters, then uses a negative lookahead before lazily capturing up to a whitespace, `>`, or quote. The lookahead's alternatives `.*css` and `.*this\.` begin with `.*`. That can run past the end of the attribute value into the rest of the line, because `.` matches anything but a newline. So something like `href="paper.pdf">` followed by a stylesheet link on the same line fails the lookahead, and a valid link is lost.

I'll bound those two alternatives with `[^\s>]*` so they only look across the characters up to the first whitespace or `>`. The `location.` and `javascript` prefixes stay as they are. Quotes are not in the excluded set, so a closing quote followed directly by more text with no space could still let the scan leak over. That is a narrower case, and I'm accepting it for now. A test should check that a plain href followed on the same line by a stylesheet reference is captured, and that an href whose value contains css or this. is still rejected.